The ball controller script is hard to read. Key fields and locals have names that say nothing or mislead: the camera's target position is a single letter, the fail-guard flag is called "failer" although it is true when failing is still allowed, and there are throwaway names like "addtwo" and "bollprefab3". Several spots store a PlayerPrefs value in a temporary only to print it on the next line. I want the script cleaned up so the names say what things are, with no change to how the game plays, scores or revives.

The script drives the falling ball. Each frame, Update measures how far the ball has dropped below the lid, and when that passes the layer spacing it fires CubeFly, steps the lid down by laycreat.heigh, and spawns a "+N" popup parented to the lid. It then sets the camera's goal to the lid position plus the offset from Start and lerps toward it until Vector3 equality holds. On hitting a red tile, a bool guard lets the fail sequence run once (revive panel, constraints, MaxScore, audio, recolouring the tile yellow) and GameRelife sets it back. The naming gets in the way all over. The camera goal is B, the drop distance is i, the popup is addtwo, the spawned skin is bollprefab3, and the guard is failer, which reads as "has failed" but is true when a fail may still happen.

So the main work is renaming. B becomes cameraTarget, and the comments that talk about it have to follow. i becomes drop, including the worked example in the comment (heigh = -2, lid at 0, ball at -3.5, 2.5 > 2). addtwo becomes popup. failer becomes canfail, and I rewrite the comment so it says a cleared canfail blocks a second fail sequence until GameRelife sets it again. The three places that touch the flag are the field initialiser, the collision handler and GameRelife, and the true/false values stay the same, so only the name changes. All these names are private fields or locals, so nothing outside the class should break. It is still worth a quick search to confirm.

Next are the temporaries that only exist to turn a PlayerPrefs int into text: demonnumlibao, wuxianmaxscore2 and guankamaxscore2. Each one is read once and used right away, so I write the GetInt call straight into the text assignment. They all sit inside a HasKey branch, so the read stays guarded as before. In CubeDesTroy the array cubeChild0 is only there to be looped over, so the foreach can run on GetComponentsInChildren directly. The skin loading folds Resources.Load plus the cast and Instantiate into one line using the generic Resources.Load<GameObject>. If the path is wrong, both forms give null and Instantiate fails the same way, so a missing skin behaves no worse than before. The parent, zeroed local position and scale by boll's x stay as they are.

The two else branches of the max-score display need care. Right now they re-read "wuxianmaxscore" or "guankamaxscore" into a local named gamemannergescore2, while the enclosing code already has gamemannergescore. I plan to use gamemannergescore. That is only the same behaviour if, at that point, gamemannergescore holds the value just read from the matching key and nothing wrote that key in between. It probably does, judging by the name and where it sits, but I need to read the lines above both branches before relying on it. If it turns out to hold something else, I keep the GetInt call inline.

I am not touching the logic that looks odd but is documented. The popup count still includes earlier popups under the lid, the camera exact-equality check can take many frames, and the material name checks stay as they are. Those are behaviour questions and do not belong in a cleanup.

For checking, there is no logic to assert, so a play-through is the test. Drop several layers and watch the camera settle and the "+N" text appear and vanish. Hit red once and confirm the revive panel shows only once, then revive, hit red again and see the sequence run again. On game over, the max score in both modes should match what was stored, and the chosen ball skin should still load at the right scale.